The CBC encryption format no longer lines up with the reorganised crypto support code. The transforms, the packed-decrypt helper and the exception it throws for short input have been renamed and moved into other namespaces. The sibling formats and key classes are moving to the new names at the same time. This format should follow them, so the project builds on one set of names. Its on-disk layout, its length rule and its error messages should stay as they are.

Today CbcFormat writes a random 16-byte IV ahead of the ciphertext and wraps the output in a CryptoStream over CbcEncryptTransform. On decryption it reads exactly 16 bytes, and ReadExactly throws EndOfStreamException if fewer are there; it then wraps a CbcDecryptTransform. DecryptBytes hands off to RsaHelper.DecryptPacked. GetPlainLength rejects anything under 32 bytes with CryptoFormatException and CiphertextTooShort, and otherwise subtracts 32. The other classes are switching names together: StreamingFormat, CertificateBundle, LengthCalculator, RsaKeyStore and ArchiveReader all move to HybridKeyWrapper, DecryptionException and related names. If this file keeps the old ones it stops compiling, or it ends up with two names for one thing. I prefer switching the references here, with the extra namespace imports, over keeping aliases or shims.

The risk I need to check is that the replacement transforms carry "Gcm" in their names while this format is still called CbcFormat. GetPlainLength assumes an IV plus one 16-byte block, so I must confirm that GcmEncryptTransform and GcmDecryptor behave like the old transforms: same padding, same output length, same reading of the 16-byte IV. The IV size and the length arithmetic should not change. Changing the thrown type means any catch site that expects CryptoFormatException needs a look. Tests should pin down three things. A length of 31 throws DecryptionException with the CiphertextTooShort message, 32 gives 0, and 80 gives 48. Encrypting then decrypting returns the original bytes. An input shorter than 16 bytes still throws EndOfStreamException.